The in-space tests drive the massing and measure tools with a simulated headset, but the paint and sketch tools never get the same treatment. That leaves untested choosing Paint or Sketch on the tool belt with a headset, painting a touched cube in the swatch picked on the tool's panel, and drawing a stroke by holding the trigger while the controller moves. We want coverage that paint and sketch work end to end with a headset, with their results reaching the server and without exceptions, including switching tools afterwards, so regressions in these VR paths show up.

Today the massing and measure headset test has its own local Choose helper. It opens quick access with "ws_quickAccess", finds the belt item through MovingToolsTests.FindItem, touches it, and pulls then releases the right trigger. It then sends a TriggerExit for the tool hand's root cursor, because the item otherwise stays touched, and asserts the attached tool type. A paint and sketch test needs exactly that sequence, so I am moving Choose onto the shared test runner as Choose(key, tool, right). The measure test will call run.Choose, and nothing will be copied a second time. That is better than duplicating the helper in each test, which is what the local-function style invites.

The paint and sketch tools open settings panels, "PA" and "SK", on the other hand. Those view controllers have to be registered in the example's asset table the same way the grab settings and measure panels are, with vrPaintUIViewVC bound to PaintUIBinding and vrSketchUIViewVC bound to SketchUIBinding. If they are missing, attaching the tool probably fails or logs an exception, and that is exactly what the final assertion on "Exception: " would catch.

For paint, I will create a cube and wait until its view is a CubitVC. I set the controller positions so both hands are shown, choose "Pa", get IPaintController from the "PA" interface, and set colorIndex to 2. The expected colour I read back from the room's materialPack.currentColor, not hard-coded, so the test does not depend on the palette. Then I touch the view, pull and release the trigger, and wait up to 10 seconds for the served content to be ContentPainted with a matching colour. After that I untouch the cube so it does not leak into the sketch step.

For sketch, I choose "St" and hold the trigger. I first assert that exactly one sketch exists and has reached the server, so the stroke start is pinned down on its own. Next I move the right controller in five small steps, letting a short time pass at each one, and release. The finished check requires a SketchMesh in the End state with more than two points, which proves the movement was recorded and not just the endpoints. Finally I switch back to "Ma" to cover changing tools away from sketch, and assert that nothing was logged as an exception.